The Patrol settings window and both Kullancs3 settings windows each fill their "Értesítések" tab with a private copy of the same routine: one row per visible, enabled notification of parameter group 2, each placed before the grid's closing star row. Keeping three copies in step is error-prone. The windows should share one implementation and still lay out the tab exactly as they do now.

Today each window loops over GetParameterGroup(2).Values and skips any parameter that is not both IsVisible and IsEnabled. For the rest it calls its own _addErtesitesParameter. That method creates a MyErtesitesParameterRegistrationGrid and calls AddParameters. It then inserts an Auto-height RowDefinition at index 0 of gErtesites, sets the row to RowDefinitions.Count - 2 so the entry sits just above the trailing star row, and adds the control to the grid. The Kullancs3 windows run the loop twice, the device's Parameters first and then ParametersPC. Patrol runs it only for ParametersPC. The Patrol copy sets MyGrid.RowProperty and the Kullancs3 copies set Grid.RowProperty. I should probably check that these resolve to the same attached property.

I'll put a public static helper on MyErtesitesParameterRegistrationGrid that takes the grid and an IParameters and does the filter, the insert, the row index and the add. The control already owns AddParameters, so the layout logic belongs with it. A shared base class for the windows would be a heavier change. Each window then makes one call per parameter set, in its current order, and the private _addErtesitesParameter methods go away. A test should fill a grid that ends in a star row and check three things: the row count, that hidden or disabled parameters are skipped, and that the device rows come before the PC rows with the star row kept last.